When a relationship lag pushes the predecessor's driving date back past the start of its calendar, the distance we compute toward the logical finish comes out wrong. The relationship distance should stay correct even when the working-time point lands before the calendar's start, so that driving-path analysis gives reliable results.

In this branch, lagOffset comes from converting relDrivingDate to working time with ToWorkingTimeForPotentialNegative, subtracting remainingLag, and converting back, so that path already expects negative working-time values. relDist, however, adds lagOffset to the plain GetWorkingMinutesBetween(relDrivingDate, logicalFinishWithRetainedLogic). That call probably assumes a start inside the calendar's range, so when relDrivingDate sits before the calendar start it probably clamps or miscounts, and relDist no longer matches lagOffset. The fix is to use the calendar's potential-negative-start variant, GetWorkingMinutesBetweenForPotentialNegativeStart, which keeps both parts of the sum on the same basis. Clamping relDrivingDate first would hide the offset instead of measuring it, so I'm not doing that.

relConditionProceeds and relStableDist stay the same, and so does the else branch. A test should set up a predecessor whose driving date minus the lag falls before its calendar start. It should check that relDist equals the expected working-minute count. It should also confirm that cases fully inside the calendar produce the same value as before.